When several balls are paused together, for example by opening the options panel mid-round, every ball resumes with the velocity of whichever ball was paused last. Each ball should instead carry on at its own speed and direction after the game resumes. Right now a pause visibly changes how the round plays out.

The Rigidbody2D extension keeps one static Vector3 for velocity. Pause writes the body's velocity into it and sets isKinematic, and UnPause clears isKinematic and copies that single value back. When every ball is paused in turn, each call overwrites the last, so every ball resumes with the last ball's velocity. The doc comment already admits this. I'll key the stored velocity by body in a static Dictionary<Rigidbody2D, Vector3>. UnPause restores only when an entry exists, then removes it, so the dictionary doesn't keep destroyed bodies around once they resume. An UnPause with no prior Pause then leaves velocity alone instead of applying a stale shared value. Pausing the same body twice just keeps its latest velocity. The angularVelocity field is still a single shared value, but Pause and UnPause don't touch it, so I'll leave it as it is.

For the test, I'll give two GameBall bodies different velocities, (1,0) and (0,2). Then I'll open the options panel, resume, and assert that each body gets back exactly its own velocity.